Searching for a player in the friend screen leaks event handlers. Every call to SearchPlayer subscribes two new callbacks to the protocol's friend-data and player-data events and never unsubscribes them. After a few searches, old callbacks fire again on later replies: stale results overwrite SearchUser, and earlier completion actions run again. Each search should react only to its own reply and leave nothing subscribed afterward, so repeated searches behave like the first one.

Right now SearchPlayer attaches two anonymous lambdas with += to GameClientProtocol.recv_notify_other_friend_data_r and recv_get_other_player_data_r, then sends send_get_other_player_data. Anonymous lambdas can't be removed later, so they pile up. Each later player-data reply runs every earlier search's handler. Each of those sets SearchUser again, raises its event and calls its own completeAction. The fix is to keep each handler in a local delegate variable. I declare both as null first, so the player-data lambda can refer to itself and to its partner. When the player-data reply arrives, it removes both handlers before doing anything else. The player-data reply is the natural end point because the doc comment already treats it as final: friend data has to come first, or the result counts as not found. So unsubscribing there covers the normal path.

I subscribe only after both delegates are assigned and before sending, so a fast reply can't be missed. Edge cases remain. If the server never answers, both handlers stay attached, and two overlapping searches can still consume each other's replies. Neither is solved here. The rest of the body stays as it is: clearing SearchUser first and tolerating a null completeAction. The doc comment needs updating to describe the removal. A test should run two searches in a row and check that the second reply triggers exactly one completion and one SearchUser update.